In the code that folds pending rating and play-count jobs into a file's new cache before its jobs are replaced, the two looked-up jobs are named `item` and `item2`. Nothing says which one is the rating and which is the play counter, so it is easy to mix them up. Give them names that say what each holds, with no change in behaviour.

Right now the block calls JobItemByFilenameAndType twice, once with PendingJobTypes.UpdateRating and once with PendingJobTypes.UpdatePlaycounter. The results go into `item` and `item2`. If either is non-null and the temp file exists, it loads the temp file and copies the active tag type to ID3v2. It then applies SetRating from the first and SetPlayCounter from the second, and saves the ID3v2 cache back to the temp file. The logic is fine, but the generic names hide which job feeds which setter. Swapping them by mistake would write a rating value as a play count.

I'll rename them to `ratingJob` and `playCounterJob` and update every use: the combined null check, the two per-job checks, and the NewValue reads. The names now tell the reader which setter each feeds. The conditions, call order and save call stay exactly as they are. This matches the same kind of renaming I'm doing in the sibling files. Since it's a pure rename, no new test is needed. Existing coverage should still show that a pending rating and a pending play count both land in the rebuilt cache, and that neither is applied when the temp file is missing.